The gibo replay scene sets up players and picks the result message using bare numbers such as 0 and 1, and in one place compares a stone colour against a game-type value. The meaning should be spelled out so readers can trust it, with replay behaviour unchanged.

Right now GiboScene initialises both players with literal arguments: slot 0 gets (0, 1) and slot 1 gets (0, 0). The result branch checks `dataManager.gameType == 0` for the single game. In the other branch it tests `player.StoneColor == (int)Enums.GameType.USER`. That compares a colour against a game-type member. It probably works only because both are 0, which hides what the check is for. The rest of the project is moving to `Enums.GameType` and `Enums.Stone` names, so this scene should follow the same convention.

I'll swap each literal for the enum member that holds the same value. Both players become USER, slot 0 BLACK and slot 1 WHITE, and the type check uses SINGLE. The colour check will compare against `Enums.Stone.WHITE`. This assumes USER and WHITE are 0 and SINGLE is 0, which I should confirm against the enum before relying on it. If they match, the behaviour is unchanged, and `GetFirstTurn` still gives the first move to the same player. A test should replay a saved gibo in both game types. It should check that the first turn is the same as before and that `EVENT_WINPLAYER1` appears for the same winning colour.